The macOS keychain helper and the Linux secret-tool helper each carry their own copy of the code that launches the keyring command with redirected streams and waits for it with a timeout. Fold them together so both behave identically and future fixes land once.

Right now SecurityTool has private Start and Wait methods. Start builds a ProcessStartInfo for "security" with stdin, stdout and stderr redirected, no shell execute and no window, then adds each argument. Wait waits up to Timeout and, if the tool overruns, kills the whole process tree, swallows any error and returns false. SecretTool has a near line-for-line copy of both, differing only in the executable name "secret-tool". I'm pulling that into a small internal static KeyTool class next to SecurityTool. It takes the tool name and the timeout as parameters, since each caller keeps its own Timeout.

I'm keeping the private Start and Wait wrappers in both classes as one-line forwards. That way call sites, the params signature and the store-command path stay untouched. I'm not merging this with the audio and speech command runners. Those don't redirect streams and use async, cancellable waiting, so they have a different contract. A test should pin down that an overrun returns false after the process tree is killed, and that arguments still pass through ArgumentList unchanged.